Numeric config values such as team score bounds and particle sizes are written with a dot as the decimal separator. They are read using the device's current culture. On systems whose locale uses a comma for decimals, these values throw or come out wrong, which breaks the dance particle effects. Parsing should give the same numbers in every locale.

In dgDanceParticleControl, the team score bounds and particle sizes are strings split on ';'. Each piece it uses goes through float.Parse with no format provider, so the thread's current culture decides how it is read. Under a locale with a comma decimal separator, a value like "0.5" can throw a FormatException or be read as a much larger number. That probably affects minScoreBound, stepBound, maxScoreBound, initSize, and the getter that returns particleSize[1] when there are at least two entries. The data is authored in one fixed format, so the fix is to parse with CultureInfo.InvariantCulture. Changing the user's culture globally, or swapping commas by hand, would be the wrong approach.

I'll add a using for System.Globalization and pass the invariant culture at each float.Parse call. The surrounding logic, split characters and fallback paths stay as they are. The same pattern runs through other loaders, including the life bar config, music list BPM and factor, the chart parser, and ExpConfig ratios, and those get the same treatment. A test should set the current culture to a comma-decimal locale, parse strings like "10;50;100" and a fractional size, and check that the values match what invariant parsing gives.